When a vehicle tag is read by the Linear Ethernet board (device type 6) and the vehicle has no unit of its own, the passage the processor builds for it should still be tied to a unit: the one that owns the vehicle's apartment. Today nothing checks this, so a passage can carry the wrong unit, or none, with nobody noticing. Passages must be credited to the right unit for history and reporting. I want a regression test that proves this fallback holds for a vehicle tag read through the Ethernet board.

The test class already exercises the Ethernet connection from the WindowsForms side. Its earlier test starts a listener and stops it in a finally block. What no test reaches yet is the business-layer resolution of who is responsible for a reading. That job belongs to ConexaoLinearEthernetNegocios.RetornaPessoaOuVeiculoResponsavel, which takes a device type and a facility code and returns a PRO_PassagemDTO. I want to pin down the path where the tag belongs to a vehicle whose only link to a unit goes through its apartment number. The expected result is that TipoResponsavel is "VEICULO" and that CodigoUnidade equals the IDUnidade of the apartment record.

I don't need a live socket or hardware for this. I can build a csConexaoLinearEthernet2 inside a using block, give it an in-memory PRO_PlacaDTO for the test client, and hand it to the negocios class. I'll call the resolver directly with type 6, which stands for the Ethernet board's vehicle tag, and say so in a short comment because the bare number tells a reader nothing. The test needs a using for the Negocios conexoes namespace. Whether the resolver already falls back to the apartment's unit is something I still have to confirm in the negocios code. If it doesn't, the test will fail and show the gap.

For data, I create an apartment "201", a vehicle linked to it only by NumeroApartamento, and a "TAG VEICULAR" device with a unique facility code pointing at that vehicle, all through the real DAOs for the test client. The deletes go in a finally block, in dependency order: tag, then vehicle, then apartment. That way a failed assertion doesn't leave rows behind that could collide with later runs that reuse the same facility code or apartment number.